The native components layer does not line up with the current DirectX bindings: building an input element description hands our own format and slot-class values straight to fields that expect the DirectX types. Callers of SurroundingCube and CreateVertexShader also need by-reference parameters, not out parameters.

The method that builds an InputElementDescription copies each stored field straight into the struct. That works for the semantic index, slot, offset, step rate and name. But `this.format` and `this.inputSlotClass` hold our own enum values, while the struct wants `DirectX.Graphics.Format` and `DirectX.Direct3D11.InputClassification`. I am adding explicit casts at that point and leaving the stored fields as they are. This keeps the wrapper's public types stable and keeps the DirectX types contained in this one conversion. The casts are only correct if the numeric values of our enums match the DirectX ones. That still needs a check, and a test should build a description and assert that each format and classification maps to the expected DirectX value.

`SurroundingCube` writes `min` and `max` from `minCoord` and `maxCoord`. I am changing those parameters from out to ref, and doing the same for `vs` and `il` in `CreateVertexShader`. That method already sets both to null at the start, so its results are the same whatever the caller passes in. With ref, the caller has to initialize the arguments before the call. Every call site needs updating, from `out` to `ref` with a prior assignment. A test should confirm that SurroundingCube overwrites any values passed in.